Every test suite resets the program's static state by hand before booting, and each suite resets a different subset. As a result, leftovers from one suite can leak into the next. I want one complete reset that every suite uses, so each test starts as a genuinely new run of the program.

Today SaveTests' Fresh clears LoginAccountUI's nickName, userId and permission. Through reflection it nulls UICreateXml's private Instance and scene_to_xml's private dones. It zeroes cancall on only three cyderel ops, sets scene_to_xml.is_save and EditProjectUI.is_Icon to false, and clears xml_to_scene.dirs. The other suites each keep their own partial copy. Some of them reset every cyderel type's cancall, CreateXml.instance, ParentObj's event and lists, OpenFile.OpenEvent, action_backup.once, forwardCamera flags, MainLightUI.isInput_result, or the sum counters on SoundUI, VideoEditPanel and Text3DUI. Which suite ran earlier therefore decides what state a test starts from.

I will replace each suite's list with a single World.FreshStatics that holds the union of these resets, so any static a suite may touch gets reset. Merging them into one place is better than patching each list, which would keep drifting apart. For ImportTests I need to put the call back where its resets were, since that suite loses them otherwise. I also need to check that no reset clashes with another suite's expectations, for example the sum set to 1 and once set to -1. A good test is running the suites in any order and getting the same outcomes.